When a device exposes the Cpx interface and a request to it is already in flight, the refresh still goes on into the later handling. That later handling probably treats the device as if it had no Cpx interface. While the request is pending, the refresh should do nothing further until the reply arrives.

Right now the method sets isComplex to false and then enters the Cpx branch only if three things hold: the device has a Description, that Description has the Cpx interface, and in_request is false. The flag is folded into the same condition as the interface check. So a Cpx device with a request pending looks the same as a device without Cpx, and control falls through to whatever follows the branch. That follow-on code is probably meant for plain devices, so a pending request can push a complex device down the wrong path.

I want to separate the two questions. First decide whether the device has Cpx, then return early if a request is in flight. I prefer this to adding in_request guards to every later path, which would scatter the check around the method. Devices without a Description or without Cpx keep their current behaviour. isComplex is still reset to false before the early return, which matches the existing comment, though I should reread that comment since the method now exits instead of just skipping the branch. A test should cover a Cpx device with in_request set. It should check that no client interface is requested, that no later handling runs, and that isComplex stays false.